When an RP1210C device is created from a PCAN LAN gateway (for example a PCAN-Ethernet Gateway), it is never recognised as matching the CAN device it came from. Matching works for other hardware, but LAN gateways always come back as "not the same device". We want an RP1210C entry built on a LAN gateway to match its own CAN device, identified by the gateway's IP address. Two gateways of the same model at different addresses must still be told apart, so that settings follow the right hardware.

The check behind `EqualsUnderlyingCanDevice` compares the stored RP1210C device with a candidate CAN device by type. Each hardware kind it knows gets its own identity check, and anything else falls into a final else that returns false. `LanDevice` has no branch of its own, so a LAN gateway always lands in that else. An RP1210C device added from a LAN gateway therefore never matches any CAN device, not even the one it was built from.

The fix is a `LanDevice` branch placed before the final else. It returns false when `lanDev.IpAdress` differs from the RP1210C device's `IpAddress`, and otherwise lets the match go through. The property name `IpAdress` is unclear but is what `LanDevice` exposes. I key on the IP address because it is what tells one gateway from another. In the fixture both gateways have the same name, subtype, firmware, hwtype and part number, so none of those can separate them. A type check alone would make every LAN gateway match every other, which is the mistake to avoid. I should also check that the stored `IpAddress` is really filled in when `AddRP1210CDevice` is given a LAN device; if it is not, the new branch never matches.

For the test, the fixture in `CanDevices` gets a second PCAN-Ethernet Gateway. It differs from the first only in handle (5 instead of 4) and IP (127.0.0.9 instead of 127.0.0.8). I update the summary comment to say there are two LAN devices. The RP1210C test then adds `can[3]` (probably the first gateway) as a third entry. It asserts that `listed[2]` matches `can[3]` and not `can[2]` or `can[4]`. That pins down both sides: a gateway matches its own device, and it does not match a second gateway with a different address. The existing assertions for the first two entries stay as they are.